The CANopen object dictionary group shows access rights through a set of values with two read/write variants and a NotApplicable fallback. The shared access enum is being reduced to one ReadWrite value with an Unknown fallback. This group needs to follow that, so it still builds and shows correct descriptions.

Today the Access getter returns nothing useful when there is no data item. Otherwise it switches on DataItem.AccessRights. It passes through ReadWriteRead, ReadWriteWrite, ReadOnly, WriteOnly and NotApplicable, each shown by its GetDescription(). Any other value is shown as the NotApplicable description. The Common.Import.DataItem.Access enum probably now has ReadWrite in place of the two read/write variants and Unknown in place of NotApplicable, so the old case labels no longer compile. I will merge the two read/write cases into ReadWrite and replace NotApplicable with Unknown, both as a case label and as the fallback. The doc comment then names four cases and Unknown.

I keep the switch's pass-through-or-fallback shape rather than mapping values by hand. Any value the enum does not define should still fall back cleanly. Other users of the old enum members, such as import parsing and other plugins, probably need the same rename, and I still need to check them. A test should check that ReadWrite, ReadOnly, WriteOnly and Unknown each show their own description. It should also check that an out-of-range cast value shows the Unknown description.